A tab bar built with an empty tab list fails with a null array as soon as it is used, for example when a tab is made active. Tabs also only show the "new" marker if their page already had new content when the bar was built. Empty bars should work, and tabs should still pick up new content that arrives after they are created.

When `CreateTabs` gets an empty name list, it returns early and leaves `uiTabIcons` unset. The existing comment already notes that `SetActiveTab` and `onTabClicked` then fail on a null array. The simplest fix is to assign an empty array before returning. That way every later loop over the tabs just does nothing, and I don't have to add null guards at each call site. Separately, the loop only subscribes a tab's `OnNewContentAvailable` to `pages[i].OnNewContentAvailableEvent` when the page already has new content. A page that is empty at first therefore never tells its tab when new content shows up. I'll keep `SetNewTag` set from the current state and move the subscription out of the if/else, so every tab listens.

This only matters if the page actually raises the event. `AddNewContent` needs to fire it with true when the list goes from empty to one id, and not on every add. A test should build a tab bar with empty lists and then call `SetActiveTab(0)`, checking that it doesn't throw.